After a character model is loaded, only some of the player's movement components know about the model's visual component and animator. The hover and follow behaviours can't reach them, so they can't spin the board model for tricks, straighten it up again, or drive its animations. Every mover should be connected to the active model's visuals.

Right now, when Player sets up the spawned model, it gets the Animator and gives playerMov the model transform and playerVis.playerAnim. It gives playerHov only the model transform. playerMov gets no reference to playerVis, and playerFol gets no model references at all. Any hover or follow logic that wants to trigger RandomRot or RotRefresh, or play animations, has no path to do it. I'll pass playerVis and its playerAnim to playerMov, playerHov and playerFol at the same place, and also set playerHov.Base to the model transform.

PlayerVisual.Awake already registers itself with the movers when a model is swapped in. Wiring it from Player as well covers the case where Awake runs before those references exist, or can't find a Player. The hover and follow classes probably need public playerVis, playerAnim and Base fields, so I still need to check them. A test should load a character and check that playerHov and playerFol both hold that model's PlayerVisual and Animator.